The scene that the item tests build for themselves is missing two things the game code relies on. First, each crafting requirement row has no image, so a requirement row probably cannot show itself while the crafting panel is in use. Second, the campfires, the cooking grill and the storage chest have solid colliders. Because of that, a structure being placed cannot report what it touches. The built scene should give the requirement rows their image and make these structures behave as they do in the game, so that tests of crafting, building and storage exercise the real behaviour.

Right now the builder makes four requirement rows, Requirement1 to Requirement4, each with a CraftRequiredItemManager. It fills in itemNameText, itemAmountText and highlighter, but it never assigns the "image" field. Any code in CraftRequiredItemManager that touches that image probably hits a null reference once a recipe is shown. The fix is to put an Image component on the row's own game object and hand it to the "image" field through the same reflective Set call the other fields use. Building a separate child node for it does not seem needed; the row itself can carry the graphic.

In Models, the campfires (CampFire and FiringCampFire), the cooking grill and the storage chest all come straight from cache.GetItemModel. Their colliders are left solid. ItemBase fills collidingTag from trigger contacts, so a structure being placed never learns what it overlaps. I want one small helper that fetches the model and sets its Collider to isTrigger, and I want the three places to call it, so no structure is missed. The helper calls GetComponent<Collider>() directly. That assumes every structure model carries a collider, and a model without one would fail loudly here, which I prefer to a silent miss. Doing this in the test scene builder, and not in the prefabs' runtime code, keeps the game code untouched. Tools stay as they are, since only placed structures need the trigger.

Tests should pin down a few things. Opening the crafting panel with recipe requirements should not throw. The storage chest should open and move items in and out. A structure being placed should report what it collides with. The new tests of chopping and storage lean on this scene, so they are the first check.